The drive wrapper in the MarvinDeviceData device database has fallen behind the device contracts. Its usings name namespaces it no longer needs. It holds its device provider through a provider interface rather than the provider that device support now builds. It has no way to report a device's diagnostics identifier. Its `Menu` lookups also cast through a local menu class. The wrapper should build against the current contracts, return the wrapped device's diagnostics identifier (an empty string when no device is loaded), and keep its existing behaviour, so the database can again serve as a full `IDevice`.

The wrapper forwards almost every member to `_dbDevice` and returns an empty value when that field is null. `Help` returns "", and the two `Menu` overloads return a null cast to `FenveZa.Services.Database.MarvinDeviceData.Menu`. The provider is held in `_deviceProvider`, typed as `IDeviceProvider`. `GetDeviceProvider` caches it only when it is non-null, so a missing provider is looked up again on the next call. The file also imports settings, contracts, database, Marvin-service and serialization namespaces. From what the class body uses, it probably no longer needs them.

The wrapped device exposes `GetDiagnosticsIdentifier`, and the wrapper has no member for it. The wrapper most likely has to provide it to satisfy the device contract. I will add it in the same shape as `Help`: return "" when `_dbDevice` is null and forward otherwise. That keeps a device-less wrapper from throwing, and callers see the same empty-string convention they already get for other text members. For the provider field and `GetDeviceProvider`, I will name `FenveZa.DeviceSupport.Devices.DeviceProvider` in full. A short name could probably resolve ambiguously with both `FenveZa.Devices` and `FenveZa.DeviceSupport` imported. The lookup inside `GetDeviceProvider` still needs a check that it hands back that concrete type. It should not be an interface that needs a cast. The caching rule stays as it is.

In `Menu`, the null does not need a type, since C# converts it to the type of `_dbDevice.Menu(...)` in the conditional. Casting to `IMenu`, the declared return type, removes the dependence on a local `Menu` class. It is also less confusing inside a class whose own methods are called `Menu`. I will swap `FenveZa.Common.Setting` for `FenveZa.Common.Devices` and drop the other unused imports. Other code in the class may still use something from them, so the build has to confirm that. Elsewhere, enum aliases such as `Connected` and `MaintainName`, and the new save results the database tests by, have to exist for this project to compile.

A test should pin three things. `GetDiagnosticsIdentifier` returns "" with no device loaded and returns the wrapped device's value with one. Both `Menu` overloads return null with no device. `GetDeviceProvider` keeps retrying while no provider is found. The wrapper itself may not load everywhere the tests run, so the provider-built device is probably the practical check for the delegated values.